The Halloween death port prefab has no skull of smoke, so that obstacle never releases a skull that bursts the balloon. Its skull should rise now and then, burst a balloon it touches, and be destroyed once it has risen, just like the skull on the NPP stage obstacle.

Today the NPP stage's skull is wired up by a helper, WorksFinished, which sits in the works part of the scene table. On the named prefab it finds the first component from the game's assembly on the target object (the root when the target is ""), and adds an EventDelegate for the method to the onFinished list of the UITweener on the child at `path`. The Halloween death port prefab needs the same kind of wiring, so its SkullSmoke calls DestroyObject when its tween ends. That wiring lives in the Halloween part. Copying the helper there would leave two identical bodies, so I move it into this shared part of SceneTable. I rename it FinishedAt so it reads as general next to Finished, which only targets the root script. The three crane and NPP call sites then switch to the new name.

The Halloween part then builds the Templates/SkullSmoke child with HalloSkullCloudObject and its tweens, and calls FinishedAt on it. One edge case: the lookup takes the first game-assembly MonoBehaviour on the target, so the skull must carry only one such component. That one is HalloSkullCloudObject, and it probably defines DestroyObject, but I still need to check. A test should instantiate the death port, call Init, keep the balloon in the air until a HalloSkullCloudObject appears, then move the balloon onto the skull and check that the air drops to zero.